The Draw_furnitureSet method is hard to read and maintain. Its locals are named index1 through index6 and num2 through num6, so nobody can tell at a glance which value is the set size type, which are the cell counts along each axis, which furniture part is being drawn, which frame is picked, or which offsets are computed. Anyone fixing a placement bug has to work out the meaning of each variable first. Give these locals meaningful names so the method reads clearly. Drawing output must stay exactly the same.

Right now the method picks a size index, from sm.data[5] when a SetMath is passed or from furniture_set.setSize_ otherwise. That index selects a row of SetMath.S_MATH, whose two entries scale the horizontal and vertical offsets. Index 0 also shifts the origin by -16 in x and +8 in y. The method then loops three times and maps the loop counter to a part in the order 1, 0, 2. It skips parts whose funiture_ entry is -1. It chooses a frame: part 0 uses furniture.frame_, part 1 uses 0, anything else uses 1. Then it draws up to two copies. The second copy is gated by bit 32 for part 0 and bit 64 otherwise, and it is displaced by set_offSize4_. Every one of those roles hides behind a generic name like index3 or num5, and that is the whole problem. The logic itself is fine.

So I will only rename. index1 becomes sizeType. index2 and index3 become cellsX and cellsY, since they multiply the first and second set_off_ components. The loop counter becomes order, because it controls the drawing sequence, and the part it maps to becomes part. num2 becomes frame, and index6 becomes copy. For the offset arithmetic, num3 and num4 are the contribution along the first axis, so I call them ax and ay. num5 and num6 are the full displacement, so I call them dx and dy. I could also restructure, for example replace the order-to-part switch with a small array, or fold the nested frame switch into one expression. But any structural change risks altering behaviour in a method that has no obvious tests. A pure rename keeps the change easy to review and plainly equivalent.

The edge cases to protect are all in expressions that must stay untouched. The order of multiplication and integer division in the offset formulas matters. setOff[part*2] * (30 * cellsX) / 100 truncates differently than if the factors were regrouped, so I keep each expression exactly as it is and change only identifiers. The -30 sign on the second axis for x stays. The continue paths for a missing part and for a gated second copy must keep the same conditions. The frame choice keeps its odd nesting: part 0 first, then a switch where 1 maps to 0 and the default maps to 1. The sizeType mapping for a setSize other than 1, 2 or 4 still passes the raw value through as the index.

The variables are local, so nothing else in the file or project has to change. The method signature, field accesses such as funiture_ and set_offSize4_, and the DrawSeb call arguments stay the same apart from the local names passed in.

A useful test renders a furniture set before and after to a bitmap and compares pixels. It should cover sizeType 0, where the origin shift applies, and a non-zero size. It should include a part set to -1, and flag_ values with bits 32 and 64 both set and cleared, so that both copies and the frame selection for every part are exercised.